After a file is withdrawn on the upload page, the file-history grid (gridControl2) ends up too narrow for its columns. It is sized only for its row indicator plus a vertical scrollbar when one shows, so the history columns get clipped. The grid should be wide enough to show the indicator and every visible column, so users can read the withdrawal record in full.

The resize code in the upload control reads the view info of bandedGridView2 and starts the width at ViewRects.IndicatorWidth. It adds scrollInfo.VScrollSize when the vertical scrollbar is visible and then works out the height from CalcRealViewHeight against plFileHistry. Nothing adds the columns, so the computed width is only the indicator plus maybe the scrollbar, and the grid is sized far too small. The fix is to add the sum of the widths of bandedGridView2.VisibleColumns before the scrollbar term. Using VisibleColumns rather than all Columns leaves out hidden columns, so they add no width. Summing column widths is the direct way to get this. I think that is better than relying on a best-fit call or on auto column width, which would shrink columns to fit whatever width is there and so still not guarantee the content shows. Whatever else happens to the final width further down probably still needs a look.

For the test, I extend the existing withdraw-then-upload scenario. After the rollback click I pump Application.DoEvents so the layout runs. Then I read gridControl2.Width and compare it with the indicator width plus the visible column widths of bandedGridView2. I assert width >= needed and put both numbers in the message so a failure shows how far short the grid is. The scrollbar is left out of the expected value on purpose, since it may not be visible.